Each time a rubber-band selection starts, the image backup bitmap is replaced without freeing the old one, so memory and GDI handles pile up over a long session. Also, when every selected shape is inactive, the "make inactive" menu items are checked but may stay disabled. Both should behave correctly.

Before a rubber-band rectangle is drawn, the code copies picBoxMain.Image into _pixboxImageBackup so the rectangle can later be erased. It assigns a new Bitmap every time and never releases the previous one. Bitmap wraps an unmanaged GDI+ object, so leaning on the finalizer lets handles build up across repeated drags. I'll dispose any existing backup and set the field to null first, inside the same try block. If the copy then throws, the field is left null rather than pointing at a disposed bitmap. Any code that reads the backup probably needs a look to confirm it tolerates null.

In the menu-state logic, the branch where ct equals @global.imap.selectedShapes.Count sets Checked on both makeInactive items but never sets Enabled. An earlier state can therefore leave them greyed out. That branch should enable both. A test should cover repeated drags and the all-inactive selection.